FetchData sometimes reports failure after a sync that actually succeeded. Its result is only filled in when a table takes the "nothing changed" path, so a run that really fetches data can come back with the default result. Callers need the result to reflect the sync's real outcome.

Right now FetchData creates a fresh OperationResult<bool> and only writes Result in a few places. Early failure returns set it. Inside the loop, the final branch copies isSuccessSync into it. Any table that takes a different, non-failing path leaves Result untouched. If the last tables actually pulled data, the method falls out of the loop with Result still at its default, which is probably false. That looks like a failed sync even though nothing failed.

I'll assign operationResult.Result = isSuccessSync once after the loop ends, before IsLoggedInWithAnotherUser is cleared. The in-branch assignment can stay. A run with no tables still returns the default, and the early failure returns are unchanged. I'd rather do this than add assignments to every branch, which is easy to miss again. The header comment needs updating to match. A test should sync a set whose last table goes through the data-changed path and expect Result to be true. It should also check that an empty table list still yields the default.